Game-service access in the popup and watchtower scripts is written in mixed forms. Some places use the `Core.` alias prefix, and others rely on a static import of `Game`. The call sites should all reach the game's data, state, RPC and UI through one consistent `Game.` form. Reading and maintaining these scripts is harder while the forms differ.

This popup component lives inside the `Flibustiers.Client.Assets.System.Scripts.Components.GUI.PopupComponents` namespace. In its setup it builds an `ItemId`, sets the localized title, and fetches the shop descriptor through `Core.Game.Data.GetShopItemById`. `Core` resolves here only because the enclosing namespace sits under `Flibustiers.Client.Assets.System`. Other scripts reach the same object through a `Core =` alias or through `using static ...Game`, which drops the `Game.` qualifier entirely. The result is three different spellings for one entry point.

I'll import `Flibustiers.Client.Assets.System.Core` at the top of the file and call `Game.Data.GetShopItemById` directly. The sibling popups get the same treatment, and the watchtower row loses its static import in favour of explicit `Game.State` and `Game.UI.Manager` calls. I prefer this to keeping the alias or the static import, because it names the owning service at every call site.

The import goes outside the namespace block, so I need to check that `Game` does not clash with any other type of that name visible here. Behaviour should not change. A compile plus opening this popup and confirming the item card still initialises from the descriptor is the check.